The base intelligence data can already list which ships are out on fleet exploration missions. It cannot say which exploration a given ship is on. UI that shows a ship as exploring, for example a countdown or progress for that ship, needs the mission behind it, including when the exploration started and when it ends. The mission data read from the task detail also does not carry a start time yet. Given a ship id, callers should be able to get that ship's active exploration, or nothing if the ship is not exploring.

Right now GetExploringShips walks _tasks.emergency_tasks. It keeps tasks whose status is 1 and whose emergency config type is 3. For each one it parses task.detail into a BIFleetExploreMission, splits cur_dispatch_shipIds on commas, takes the part after '|' as the ship id, and keeps only ids above zero. All of that sits inside one loop, and the parsed mission is thrown away once its ships are read. So there is no way to go from a ship back to its mission.

I'll split the loop into two private helpers. One collects the active exploration missions. The other pulls the positive ship ids out of a single mission. GetExploringShips becomes a concat over the missions. The new per-ship lookup finds the first mission whose dispatched ships contain the id and returns null otherwise. Both paths then share the same status/type filter and the same "index|shipId" parsing, so they can't drift apart. I'm choosing this over copying the loop into a second method. The lookup re-parses JSON on each call, which is fine for the small number of emergency tasks.

I'll add start_ts to BIFleetExploreMission so JsonMapper fills it when the detail carries it. Callers can then work out elapsed or remaining time. Whether the server actually sends it still needs checking. Edge cases: a slot with ship id 0 must not match, and a ship in no active mission must give null. Tests should cover these:
- a mission with status other than 1 is ignored
- a type other than 3 is ignored
- an unknown id returns null
- GetExploringShips returns the same list as before